The main menu's unlock bookkeeping compares the `unlockedBy` values of cars, levels and helmets against `Utils.CarSource`. Those fields are now typed with the shared unlock-source enum, so `MainMenu` no longer compiles. It should build again and classify unlock sources exactly as it does today.

Here is what `MainMenu` does today. It walks `StaticDataObjects.Cars` and `StaticDataObjects.Levels` and adds each id to `openCarIds` or `openLevelIds` when `unlockedBy` differs from the enum's default. For helmets it checks for the `Player` value, and that branch has an empty body. `Arena.unlockedBy` and `Helmet.unlockedBy` are now declared as `Utils.UnlockedBy`. Comparing them against `Utils.CarSource` is probably a compile error, or at best a mismatched comparison. `CarBehavior` likely needs the same field type, which I still have to check.

The fix is to retype the three comparisons against `Utils.UnlockedBy`. I am not adding casts or keeping `CarSource` around as an alias. In the new enum `Player` is 0, so `default(Utils.UnlockedBy)` is `Player`. That means items that are not player-unlocked still count as open, as long as the old default was also `Player`, and that needs confirming. After the change I'll search for any remaining `CarSource` references. A test should check that player-default items stay out of the open lists while `SlotMachine` and `Achievement` items get added.